The generic access-control integration still translates plugin door events with an older event vocabulary. It expects door open/close, lock/unlock and blocked events and maps them to the old door-status entity types. The plugin API now reports sabotage, door state changes and the access outcomes: granted, taken, not taken and denied. Zone state callbacks have no trigger mapping at all. As a result, these notifications from current plugins never reach the entity tree as triggers. I want every event the plugin sends, for both doors and zones, to raise the matching generic access-control trigger.

The helper that turns an ACSDoorEvent into an EntityType switches on the old GTDE_ values: GTDE_DOOR_CLOSE, GTDE_DOOR_OPEN, GTDE_LOCK, GTDE_UNLOCK and the two blocked variants. It returns the AccessControl_Doors* types. Any other value leaves the result at EntityType.None. The rest of the code has moved to the current plugin API. The device now takes a plugin wrapped by ACSPluginConverter, and door controls use names such as ACCESS_DOOR and LOCK_DOOR. This mapping was never brought over, so it probably no longer matches what the plugin delivers. Even if it still compiles, current events would all come back as None.

I am rewriting the door switch over the current events. DOOR_SABOTAGED maps to GenericAccessControlSabotagedTrigger. DOOR_STATE_CHANGED maps to GenericAccessControlConfigChangedTrigger. ACCESS_GRANTED, ACCESS_TAKEN, ACCESS_NOT_TAKEN and ACCESS_DENIED map to their matching Access*Trigger types. I am also adding a sibling method, GetTriggerTypeForZoneState, for ACSZoneState. CLOSED maps to ACSZoneNormalTrigger, OPENED to ACSZoneTriggeredTrigger, ISOLATED to ACSZoneIsolatedTrigger and INHIBITED to ACSZoneMaskedTrigger. A separate static switch fits the existing style better than a lookup table. It also keeps the EntityType.None default for anything not listed, so an unknown value produces no trigger instead of a wrong one. I am not keeping the old AccessControl_Doors* types as a fallback, because those events no longer come from this API.

The zone callback in GenericAccessControlDevice probably needs to call the new zone method. I also need to check that the trigger EntityType values exist and that the runtime creates trigger entities of those types under each door and zone. Otherwise the lookup finds nothing to announce. Tests should pin each door event and each zone state to its exact EntityType. They should also check that an unlisted value returns EntityType.None.